In the dock drop test, the spacing assertion looks up the form for the icon dropped on another icon afresh for every other form it checks. This makes the check repetitive and harder to read. I want the form looked up once and reused, with the assertion otherwise unchanged.

After stepping the dock by 3000, the test asserts that every form other than the one for onIcon sits at least IconSpacing - 1 away from it. Right now the lambdas call FormOf(onIcon) twice: once in the Where filter and once in the inner Assert.True. Because they run per form, the lookup repeats for every element, and the line is long and awkward to read. If FormOf did ever return a different instance between calls, the filter and the distance check could also disagree, although that probably cannot happen here.

I'll resolve FormOf(onIcon) once into a local IconForm named dropped, then use it in both the filter and the distance measurement. The threshold and the comparison stay the same, so the test pins down the same behaviour. The loop below already calls FormOf per launcher and can stay as it is. Nothing outside this test needs to change.